Code that reads and writes per-screen settings, loads date ranges, picks printers and prints documents keeps casting the message IDs, document types and date-range types to int. It wraps them in `(int)`, `Convert.ToInt32` or `((int)...).ToString()`, even though the values are plain integer constants. Other calls pass the same kind of constant with no cast at all, so the code is inconsistent and harder to read. The constants should be used directly everywhere. Stored settings, printer lookups and SQL filters must keep exactly the same keys and values.

In the supplier statement screen, every use of `MyClass.gConst.MSG_ID_SUPPLIER_STATEMENT` goes through `(int)`. These uses are the `ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser` calls for `SHOW_ITEM_DETAIL` and `DATE_RANGE_TYPE`, `WriteIniDateRange`, the two `GetDateRangeByTypeForStatement` calls, `ExcelHelper.PrintDoc`, `PrinterSetupWindow.ReceiverData`, and the `active_printer` lookup in `giniLocal`. The payment receipt, payment voucher and supplier AP screens follow the same pattern, some with `Convert.ToInt32` instead. Yet the payment voucher screen already passes `MSG_ID_PAYMENT_VOUCHER` uncast to `ReadIniByMsgIDAndUser`, `GetDateRangeByTypeForStatement` and `cboLoadPaymentMode`, and that compiles. So these members are most likely plain int constants and every cast is noise.

The cause seems to be habit more than need. The same screen already uses `MyClass.gConst.PRINT_TYPE_PRINT` as a `case` label and compares `intOption` directly against `DATE_RANGE_TYPE_CUSTOM`. Both only work if these members are integer constants. Before I touch anything, though, I still need to open `gConst` and confirm that every member I un-cast is declared as an int constant and not an enum member or another numeric type. That matters most at the sites that call `ToString()`.

There are two possible directions. One is to keep the casts and make the screens consistent by adding them where they are missing. The other is to make the constants a proper enum. Adding casts spreads the clutter further. Moving to an enum would force casts at every settings, SQL and printer call, and would change what `ToString()` returns. So I will drop the casts and pass the constants straight through. The method signatures stay as they are, and the runtime values do not change.

The edge case that needs care is string conversion. `((int)X).ToString()` and `X.ToString()` give the same text when X is an int. The printer lookup builds its key as `MSG_ID_SUPPLIER_STATEMENT.ToString()`. The voucher screen builds SQL with `DOC_TYPE_MAKE_PAYMENT.ToString()`, and the AP screen does the same with `DOC_TYPE_PURCHASE_RECEIPT` and `DOC_TYPE_RI_SHIPPING`. The default values for `DATE_RANGE_TYPE` reads are also built from `ToString()`. If any of these were an enum, the text would become a member name. That would silently miss the saved printer, break the `voucher_type_id` filter, or make `Int32.Parse` throw on the default. `cboDateRangeType.SelectedValue` is another spot to watch. It is set to a boxed int in the fallback branch of the receipt and voucher screens, so it must stay an int after the cast goes. The reading logic itself stays the same. Missing `SHOW_ITEM_DETAIL` still reads as "-1", and the statement screen still falls back to range type 8 when no item matches.

More sites follow the same pattern. These include `CurrencyChangeExRateFromDoc.ReceiveData` in the receipt screen, the parenthesised casts around `MSG_ID_PAYMENT_RECEIPT`, and probably other Finance screens and helpers. I will sweep through them together so the style ends up consistent. Each method that receives the bare constant, such as `ReadIniByMsgIDAndUser`, `WriteIniDateRange`, `PrintDoc`, `ReceiverData` and `cboLoadPaymentMode`, needs a check that it takes an int. I should also make sure that removing a cast does not quietly pick a different overload.

A test should pin down the strings and values that leave the code. These are the section and key used for `active_printer`, the message ID passed to the ini read and write helpers for `SHOW_ITEM_DETAIL` and `DATE_RANGE_TYPE`, and the numeric `voucher_type_id` text in the generated SQL. Each should be identical before and after. A round trip should also pass: write `SHOW_ITEM_DETAIL` as "1", reload the statement screen, and check that the goods-detail box is ticked. Likewise, a saved date range should restore the same range type and dates.